The market's purchase quantity dialog can't be used from the keyboard or with speech. When it opens, nothing picks up its buttons, so the step, max, clear, buy and close actions can't be reached in order, and focus doesn't move onto the dialog. If another modal briefly covers the dialog, focus isn't restored when it reappears. After the dialog closes, its old state can linger. The dialog should be picked up when it appears, expose its actions in a sensible order, recover focus after being covered, and let go cleanly when it closes.

This handler already has most of the parts for the quantity dialog. TryGetPage finds the page body. The Actions and Steps lists hold the grid. ValidateGridBindings, ReportFailure, Select and Reset exist, and there is an invoke path that logs the key, step and PurchaseCount before calling the button's onClick. The _window, _body, _suspended and _failureReported fields are declared. But nothing fills these fields or the lists when the ItemCountWindow shows up, so the grid stays empty and focus never lands on the body. I need a per-frame entry point that captures the window, plus a way to drop it when the native side closes it.

I'll identify buttons by their native names rather than by fixed positions. Step buttons are named btn_add{n} and btn_sub{n}, with varying step sizes, so a fixed table can't list them all. I'll match them with an anchored regex that is case-insensitive and culture-invariant. The digits are parsed with NumberStyles.None under the invariant culture, and only steps greater than zero are kept. The single actions are btn_max, btn_clear, btn_ok and btn_close, and they go in an ordinal, case-insensitive dictionary. Each name maps to a localisation key and a rank: increase 1, decrease 2, max 3, clear 4, purchase 5, back 6. Ranks below 5 change the count. Each distinct step goes into Steps once, and the list is sorted after binding.

I'll walk the transform tree recursively myself instead of calling GetComponentsInChildren. Some of these buttons may be inactive when the window opens, and they still need to be in the grid. Skipping inactive ones would give a layout that changes shape between opens. A node counts only if it carries a Button component and its name is a known binding.

The lifecycle needs care. When TryGetPage fails, the window might just be covered by another modal, or it might be gone. I tell these apart with Unity's null check on both _window and _body. If both are still alive I set _suspended. Otherwise, if either reference is non-null in the plain C# sense, I Reset. When the page is found again and its pointer matches _body, I reselect only if the dialog was suspended, no failure has been reported, and the window is still alive. That avoids stealing focus every frame. A different body means a fresh window. I Reset, capture the new body and window, bind, log the action count and steps, then validate. An unsupported layout is reported once through ReportFailure, and the native dialog is left alone instead of being forced into a broken grid.

Closing should compare the closing window with _window by pointer and reset only on a match, so closing some unrelated ItemCountWindow doesn't wipe the current state. Something must call Update each frame and call Closing when the native window closes. I still need to check where the other handlers are driven from and hook this one in the same way. The product-list handler is gaining a similar Update method with the same covered-versus-gone split, so keeping the structure parallel makes sense.

Tests should cover name parsing: case-insensitive matches, btn_add0 ignored, non-digit suffixes ignored, and repeated steps appearing once in Steps. They should check that rank ordering puts steps first and close last. For the lifecycle, a covered window should become suspended and get focus back exactly once when shown again. A destroyed window should reset. A validation failure should be reported once without reselecting. Closing with a different window should leave state alone, and closing the tracked window should clear it.